The social tests get stuck after login whenever the daily attendance reward popup shows up. It sits over the lobby and takes the clicks that later steps depend on. The test login flow should dismiss this popup on its own, so the tests can reach the lobby and continue on any day.

The login section of SocialTests already clears startup screens. It uses the `ready(...)` check and `Commands.Execute("click ...")`, and when the intro movie key doesn't match `SystemValue.version` it saves the key and clicks btn_Start. Then it runs `Coroutine_CommunityRefresh` if not yet logged in and asserts `isLogined`. Nothing in this flow handles the attendance reward popup. On days it appears, probably once per day per user, it covers the lobby and the test's later clicks miss their targets.

I'll add the dismissal in the same spot, using the same ready-then-click pattern. First click Panel_AttendRewardLoginEvent(Clone)/Button_OK, then close Panel_AttendRewardConfirm(Clone). Each step is guarded by `ready`, so on days with no reward both are skipped. I'm not adding a wait or retry loop; I'm relying on whatever loop surrounds this block calling it repeatedly, as the btn_Start handling seems to. That is worth checking. A test should pass both when the reward pops up and when it doesn't.